The shared collection helpers are missing a few operations that the new benefit-plan and selection screens keep needing. Today each caller writes its own loop to:

- copy a list so that editing the copy does not touch the original items;
- put several items into a list at a position, either overwriting the items there or pushing them along, or appending when there is no valid position;
- ask whether a possibly null collection holds one particular value.

`MontaDictionary` also reads awkwardly because it can only be called as a plain static. These helpers should live in one place and behave the same everywhere.

The helper class currently has a `ContemGeneric` that answers whether any of several wanted items is in a collection. It also has `MontaDictionary`, which builds a dictionary by key and lets the last item win on repeated keys. Nothing covers a single value, an item-wise copy of a list, or positional insertion. Screens that edit plans probably need to work on a copy and discard it on cancel, and they would otherwise repeat these loops.

For the copy I return a fresh `ArrayList` over any `IEnumerable`. Each item that implements `ICloneable` goes in as its `Clone()`, and anything else goes in as is. That keeps the helper usable for mixed or value-type lists, but for non-cloneable reference items the copy still shares them.

The insertion helper works item by item from the index, with these rules:
- A negative index always appends, so replacing never happens in that case.
- With replacement on, a position inside the list overwrites the item there.
- Otherwise it inserts at the position while that is within `Count`.
- It falls back to `Add` for positions past the end.

The single-value `ContemGeneric` returns false for a null collection instead of throwing. Adding it as an overload next to the existing one needs a look for ambiguity when `T` is itself an `IEnumerable` of `T`.

Turning `MontaDictionary` into an extension only adds `this`. Existing static calls keep compiling, and `itens` remains non-null by expectation.

Tests should pin down the following:
- Cloneable items are distinct after copying and non-cloneable ones are the same reference.
- Replacing versus inserting at a middle index both work.
- A negative index and an index past the end both append in order.
- A null collection yields false.